The build ability no longer compiles against the current shared APIs. Its calls to EventReporter.ReportMessage and to the Requirements constructor still use old named arguments that those signatures no longer accept. This blocks the whole build. The improvement-building action needs to work as before: it reports success with the "labor" sound and describes the same AP requirements to the player.

BuildAbility uses two shared APIs that have been renamed elsewhere in the project. The success report passes playSFX: "labor" to EventReporter.ReportMessage. GetRequirementDesc builds a Requirements with recruit_AP and regiment_AP. Those parameter names are probably gone now, since sibling abilities such as RoadBuildAbility are moving to the new names at the same time. This file is just one more caller that has to follow the rename. I'm keeping the behaviour identical and only renaming the arguments. The per-recruit minimum, minAPforActingRecruit, goes to AP, and the regiment-wide AP_Cost goes to cumulativeAP. That mapping matches what RoadBuildAbility does.

For the sound tag I'll use audioTag. Other callers pass eventSprite, but playSFX was a sound argument, not an icon. I want to confirm that audioTag really exists on ReportMessage and that it plays the tag rather than only storing it.

Keeping named arguments avoids positional mix-ups between the two AP values. A quick check should pin down two things: the requirement description still shows the minimum and the cumulative cost in the right slots, and a successful build still reports with the "labor" sound.